In the tag manager window, refreshing the tag list (for example after renaming or recoloring a tag) loses the selected tag, even when that tag still exists. The user then has to find and click it again. The selected tag should stay selected after a refresh whenever it still exists, including after a rename that only changes its casing.

RefreshTagList builds a new list of TagEntry objects and assigns it to ListViewTags.ItemsSource. Only after that does it check _selectedTag so it can reselect the matching row. Replacing ItemsSource clears the ListView selection, though. Probably through the selection-changed handler, that also sets _selectedTag to null. So by the time the code checks it, the field is already empty, and the "keep the current selection" branch never runs. I'll need to check the handler to be sure it really nulls the field.

The simplest fix is to copy _selectedTag into a local before ItemsSource is replaced, then use that local for the null check and for the case-insensitive lookup in the new list. I prefer this to suppressing the selection handler or reordering the assignment, because it keeps the handler's behavior unchanged. A test should refresh while a tag is selected and confirm the same tag, or its new-casing variant, is still selected afterward. It should also cover the else branch, which runs when the tag no longer exists.